In the Pokémon encyclopedia's evolution-line panel, selecting an evolution whose label sits below the visible area scrolls the panel only part of the way. The selected entry can stay partly or fully hidden. Scrolling should bring its label fully into view, including the auto-scroll margin.

The current code checks whether the bottom of labelLineEvol[i - 1] plus panel4.AutoScrollMargin.Height goes past panel4.Height. If it does, it sets panel4.AutoScrollPosition to half of that overflow. With a bottom of 150, a margin of 10 and a height of 100, the overflow is 60 but the panel scrolls only 30. The label's bottom then stays 20 pixels beyond the visible area. Halving looks like a mistake rather than a deliberate centring, because nothing else in the calculation aims at the middle of the panel. I will use the full overflow (bottom + margin - height) so the label's bottom lands exactly one margin above the panel's lower edge. I will also fix the explanatory comment so its example gives 60.

The condition stays a strict greater-than, so labels that already fit cause no scroll. A test should select a label whose bottom exceeds the visible height and check that it ends up entirely visible with the margin respected.